Paying by QR code should show the operator the QR Platba code so the customer can actually pay. Then the operator confirms the payment before the receipt is issued, and cancelling must leave no receipt. The QR enum member is also spelled inconsistently with the rest of the QR naming.

In the payment-method table, the QR entry already has the confirmation text "Plně uhrazeno QR platbou?". Its refund texts say a QR refund is impossible because a QR payment cannot carry a negative amount. The entry points at PaymentMethod.Qrcode, while the preference is IsQrCodePaymentEnabled and the service I am adding is IQrCodeService. I am renaming the member to QrCode so the new branch in ResultViewModel reads consistently. It checks method != PaymentMethod.QrCode. Every other use of the old name needs the same update, probably including switches, the card and cash paths, and tests. Otherwise the build breaks. The entry keeps its label, confirmation text, F6 shortcut and refund texts as they are.

In ResultViewModel, payment methods whose GetConfirmationText(isRefund) is non-null ask for confirmation before Issue runs. If the operator declines, Issue is never called. QR goes through the optional qrCodeService, either in the dialog or in a separate window depending on preferences. When no service is injected, it falls back to the plain ConfirmPayment dialog. Tests should pin down two things. A declined confirmation leaves no receipt in the journal. A QR payment without a service still confirms through the dialog.